The appointment-record listing crashes when a row has no subject (a NULL ons_subject_id), and it leaves its data reader open. The log scan also fails to pick up the control start date and skips lines it should accept. Records without a subject should list with an empty subject, and the start date should be read correctly.

When the reader loop reads ons_subject_id, it checks only for null. A database NULL comes back as DBNull.Value, so the cast to Guid throws on any row with no subject. I'll treat DBNull.Value the same as null and map both to Guid.Empty, which FindAssetType already receives for the null case. The reader from ExecuteReader is also never disposed. Putting the existing while loop inside a using block releases it without restructuring anything. A test should list a record whose subject is NULL and expect no exception.

In the log parsing, after patternDate matches, the code runs patternDateTime against mc[0].Value, which is only the date fragment. A full date-time can never match inside it, so the mcDate.Count != 1 check skips the line. I'll match patternDateTime against the whole logLine instead. The exactly-one-match requirement stays, so a line with two timestamps is still skipped. A test should feed a log line holding one date-time and check that startControlDate is set to it.